The input harvest service now hands back its business result through an out parameter. Its add-harvest and update-harvest-quantity calls, like those of the operation, animal category, target, motivation and farm labor services, no longer take one by ref. Their callers in the Core layer still pass the result by ref, so this harvest form no longer compiles against the service interface. The form's calls need to match the new contract so the solution builds again. While the file is open, its stale using directives should be cleaned up too.

The harvest save path declares a businessResult and passes it by ref to IInputHarvestService. AddHarvest is used when CurrentItems.CurrentItem.IsAdded. UpdateHarvestQuantity is used, together with _harvestInfoLevels, in the branch where the unit changed. Under the ref contract the caller owned the result and the service filled it in. The service interfaces have moved to out, and the sibling forms for operations, animal categories, targets, motivations and farm labor are switching the same way. So this file has to switch too, or the calls no longer compile against the new signatures.

Switching to out changes who owns the object. The service now assigns businessResult, so whatever the caller held before the call is discarded. In the update branch there is a businessResult.Clear(BusinessErrorKindsPV.EntityRef.UsingError) just before UpdateHarvestQuantity. With out, anything still in businessResult at that point is replaced by whatever the service returns. The Clear may then do nothing useful, unless businessResult is read between the two calls. I'll leave it alone and keep the change limited to the call signatures, but it deserves a look. After AddHarvest, the code that reworks EntityRefBase references into UnitId and HarvestKind errors keeps reading the returned result, so it should behave the same as long as the service always assigns a non-null instance. That assumption should be checked in the service implementation. The local's declaration may still initialise it, and the compiler allows that even though out overwrites it.

The other forms in this sweep also drop their unused using directives. Here that means the namespaces Query.Internal, PropertyDescription, Schema, MessageBoxes, PVNotifier, Rule and Unit.Rule, plus the Environment using and the PVNotifier form using. Once the out change is in, nothing in the file should refer to them. A build confirms it, since a wrongly removed one fails to compile rather than changing behaviour.

Tests should cover both save paths. Adding a harvest whose unit kind does not match the species should still give errors on UnitId and HarvestKind that name the species and the required unit kind. Changing to a valid unit should update the quantity and leave no leftover UsingError violation. A successful add or update should end with a result that has no violations and is not null.